The Notification component is cluttered with small redundancies. Boolean callback results pass through needless ternaries such as `(isShown) ? true : false`, and one statement carries a stray double semicolon. The cleanup should make it easier to read without changing behaviour.

In `Notification`, the lambdas given to `_ShowingProgressBar` and `_ClosingPopUp` forward their bool argument to `isShowing` and `done` through a conditional that picks true or false from that same bool. That is just an identity, so I can pass `isShown` and `isClosed` straight through. In `_ZoomTo`, `isNotificationZoomBusy = true; ;` has an empty statement after it. It does nothing, but it reads like a typo, so it should go. None of this changes timing or the order in which callbacks fire. The comment saying the callback fires after the two zoom steps still holds.

This belongs to a wider tidy-up across the project, and the other scripts get matching simplifications. For this file, a test only needs to confirm that the show and close callbacks still receive the same true or false values as before, and that the zoom busy flag still gets set.